The window and feed tests each carry their own private copies of the same helpers: one that answers the next modal dialog the program opens, one that pumps messages until a condition holds, and a reflection call that marks the main window as started. The copies have drifted: they use different time limits, only some give up on a dialog that never shows, and only some drain posted work. Tests should share one definition of each. The tool-menu test should also check only the menus it is meant to cover, so each tab's test stays focused and easy to read.

Today the main window test class defines `Answer<T>` itself. It starts a 20 ms WinForms timer and looks through `Application.OpenForms` for a visible form of type T. With a caption it also requires that exact text and that the form comes from the Windows Forms assembly itself. It disposes the timer after 20 seconds. The same class has an `Until` that calls `Application.DoEvents` for up to 10 seconds. In two places it sets `frmMain._loaded` through reflection. The jobs test class has its own `Answer<T>` with no deadline at all, a `Start` helper that does the same reflection, and an `Until` with a 20 second limit. The data feed tests have a third `Until`, 30 seconds by default, that also runs `ThisThread.RunPosted` and asserts with the message boxes it collected. They also have their own message-box answerer and their own `Field` and `Call`.

That drift is the real problem. A dialog waiter with no deadline keeps its timer alive after the test ends, and it can answer a dialog that belongs to a later test. A pump that skips `RunPosted` can wait out its full limit on work that only needs the posted queue drained. A reflection string for `_loaded` repeated across files breaks in several places at once if the field is renamed.

I plan to make this class use the shared versions: `Answer`, `Until` and a new `Started(main)` from `ThisThread`, brought in with `using static M4.Tests.ThisThread` next to the existing `Behind` import. I choose shared helpers over fixing each copy in place because the other test classes are moving to the same ones in this same effort. The jobs tests switch from `Start` to `Started`, and the feed tests switch to `Behind`'s `Field` and `Call` and to a user object for message boxes. Fixing three copies would only set up the next drift. The shared `Answer` has to keep the optional caption filter and its Windows Forms assembly check, because `AnswerMessage` in this file still calls it by caption to find a message box. It also has to give up after a time limit, since the jobs copy never did. Which limits the shared `Until` uses, and whether it asserts on timeout, still needs a look, because the copies differed at 10, 20 and 30 seconds.

The `Documents` property goes from this class. Before removing it I need to confirm that nothing here still reads it, or that an equivalent exists in a shared helper. Otherwise the build breaks.

`ToolMenusOpenTheirTabs` currently drives the Forex, Help Contents, News Reader and Market Scanner menus as well, and it asserts their control types and the scanner's module text. I am narrowing it to Genetic Algorithm, Newsletter Store and the Global Market Outlook page in the Web Browser tab, plus the About box. Its comment will list jobs 22, 40 and 41. The Quote Panel (job 24) already has its own test in the jobs class. Whether Help Contents, News Reader and the scanner (jobs 42, 44 and 32) keep coverage elsewhere needs checking, so that this does not silently drop them. The expected-type array and the title list must shrink together so the names and types still line up.

The tests themselves should pin down the same behaviour as before. Cancelling the close dialog must keep the window open. Only the chosen tabs should appear, with the right control types, and the About box text should start with "Version ". The shared `Answer` should also be exercised through the caption path by `AnswerMessage`. The whole suite should run with no dialog left unanswered and no timer still running after a test.